Pasting into the workshop's numeric input fields lets through text that does not fit the field's data type. An Integer field accepts a pasted value with a decimal point, and a PositiveReal field apparently accepts what the PositiveInteger check already rejects. Pasted values should be refused exactly when they do not match the field's type.

The clipboard validation checks the pasted text character by character against the entries in str. In the branch starting near line 226, only InputDataType.PositiveInteger returns false. That check is probably the one for a minus sign, so a positive real field currently lets a negative value through. The decimal-point check on clipboardtext.IndexOf(str[2]) also rejects only PositiveInteger. Plain Integer should never hold a point, but it still accepts one. Both gaps come from the same cause: each rule lists one type instead of every type the rule applies to.

The smallest fix is to widen the two conditions. PositiveReal joins the first one, and Integer joins the point check. The surrounding logic, such as the rule that a point fails when the current text already has one, stays as it is. I also need to update the comment above the point check so it names both integer types.

Tests should paste a value with a point into an Integer field and expect rejection. They should paste the first branch's case into a PositiveReal field and expect rejection, and confirm that Real still accepts both.